The pump schematic has three problems on a nano pump or during diagnostics. First, the flow units never switch correctly, because the priming and system-prep states are looked up against the wrong ICS enumeration type, so they never match the pump's Function value. Second, the vent-valve control refers to vent-valve state names that the server library's VHPVentValveState does not use. Third, the detail popup for the left pump-head B pressure offset shows the right head's offset. All three should show or send the correct values for the actual instrument state.

Outside the real-time event handler, for a nano pump, the code lazily resolves primingResource and sysprepResource with Resources.GetICSEnumeration and compares them with the pump's function to decide which flow-unit resource the schematic shows. Both lookups pass Identity.Info().InstrumentType as the enumeration type. The IDs "FunctionPriming_1002" and "FunctionSysPrep_1009" belong to the tFunction enumeration. The related server tests resolve "FunctionPriming_1002" under "tFunction" and match it against the Function element of the status, so the type argument should be "tFunction". With the instrument type in that slot, the resolved strings probably never equal the reported function, and the nano pump always shows the non-priming units. I am keeping the lazy ?? caching and changing only the type argument. Adding a special case keyed on the instrument type would just hide the wrong lookup.

The vent-valve dialog maps form.Setting 0, 1, 2 and default onto ServerLibEnum.VHPVentValveState. It currently uses eVentValveVent, eVentValveSystem, eVentValveBlocked and eVentValveUnknown. I am switching to VHPVentPosVent, VHPVentPosSystem, VHPVentPosClosed and VHPVentPosUnknown, with "Blocked" becoming "Closed". The Unknown guard has to use the new name too, so that an unexpected setting still never reaches SetVentValvePosition. I should still search the project for any other users of the old member names, since renaming in one place and missing another would break the build or leave stale mappings.

pressureLeftBDetail_Click reads pumpRoot["PressureBRightOffset"]. That is a copy-paste slip, and it should read "PressureBLeftOffset". The other three offset handlers probably follow the same pattern, so I will check them while I am there.

Tests should pin three things. A nano pump whose Function reports priming or system prep must keep the schematic flow units. Each of the three valve settings must produce the expected VHPVentValveState, and an out-of-range setting must send nothing. The left-B detail must show the PressureBLeftOffset value, formatted with precision 3 and the pressure units.